The standard-font metric tables on `FileSet` have names that say nothing about what they hold: `timer`, `currentUrl`, `firstSession`, `syncObjectCount`, `currentAddress`, `previousValues`, `nextGenerator`, `optionsHandle`, and a method called `DisposeEditor`. Anyone reading the font code that builds font dictionaries, computes character widths or sets up standard-font metrics has to trace each array to learn whether it holds widths, ascents or font names. Each table should carry a name that matches its contents, and every place that reads them should be updated. Behaviour must not change.

The font code indexes parallel tables on `FileSet` by standard font face. Their roles are clear from how they are used. `currentUrl` holds base font names: it feeds `PdfCosName` for `BaseFont`, `Array.IndexOf` searches it for a base font, and its `Substring(1)` is passed to `PdfFontMetrics`. `timer` holds per-code widths, indexed by the first encoded byte of a character and cloned into `Widths`. `firstSession` is cap height, since the code scales it by `Size / 1000` to get a height. `currentAddress` and `previousValues` are ascent and descent. `nextGenerator` is x-height and `optionsHandle` is average width. `syncObjectCount` goes into the metrics constructor's final `double[]` argument, the same slot that receives `new double[4]` elsewhere, so it is probably the bounding box. `DisposeEditor` returns a char-to-width dictionary.

I am renaming these to `baseFontNames`, `charCodeWidths`, `capHeights`, `ascents`, `descents`, `xHeights`, `averageWidths`, `boundingBoxes` and `GetUnicodeWidths`. A rename is the whole job. Wrapping the arrays in a per-font metrics object would read better, but it would touch data layout and risk changing behaviour. Only identifiers change: the indices, the `fontFace < 8` guard, the hard-coded faces 0 and 8, and the clone all stay as they are.

All references must be updated together or the build breaks. That covers the declarations in `FileSet`, this file, and the Type1 metrics loader that uses `timer[8]`, `timer[0]` and `DisposeEditor`. Other callers probably exist, and a project-wide search should catch them. No new tests are needed, because the existing rendering and width tests should pass unchanged. A quick test that pins a known standard-font glyph width and `BaseFont` name would confirm nothing was mixed up.